The legend drawing code wraps almost every value in a cast it does not need. Color channels are cast to int before going to Color.FromArgb, stair glyph coordinates are cast to int even though the same calls elsewhere pass them bare, and the pen width gets an explicit float cast. The result is noisy and inconsistent, and it hides which conversions actually matter. I want these redundant casts gone so the code is easier to read and matches the cleanup happening across the project. The rendered legend must look exactly the same: same colours, same positions, same widths.

The painting routine builds a solid brush for each legend line from line.LineColor. For histogram kinds other than stHistogram it also builds separate up and down brushes from LineColorUp and LineColorDown, and for stStairLowerUp it builds brushes from StairColorUpper and StairColorLower. Every one of these passes A, R, G and B through an explicit (int) cast into Color.FromArgb. The channels are probably bytes, and byte widens to int implicitly, so the casts add nothing. The values reaching FromArgb are identical with or without them.

The stair glyph block is where the inconsistency shows most. The four "up" DrawLine calls cast every x and y expression to int. The four "down" calls cast some arguments and leave others bare, for example x + 17 next to (int)y + 6. That mix already compiles and draws correctly, which strongly suggests x and y are already int. Even so, I need to confirm their declared type before dropping the casts. If they were float, removing the casts would move the calls from the int DrawLine overload to the float one and could shift the glyphs by sub-pixel amounts. If they are int, the same overload is chosen and the fixed offsets (x+2 to x+17, y+2 to y+10) stay exactly where they are.

The pen width line is the other case where overload and typing matter. The expression line.LineWidth < 1 ? 1 : line.LineWidth is assigned to Pen.Width, which is a float. If LineWidth is an int or a float, the conditional converts implicitly and the (float) cast is dead weight. If LineWidth were a double, dropping the cast would stop the build, so the compiler will tell me immediately if my assumption is wrong. The clamp itself stays unchanged: any width below 1, including zero or negative values, still becomes 1.

I prefer removing the casts outright over the other tidy option the code suggests, which is adding casts to the "down" calls so they match the "up" ones. Making the file uniformly noisy would be consistent but would keep hiding which conversions are real. The same treatment is being applied elsewhere in the codebase: pointless "as" casts on setters, a cast on TextCompositionEventArgs before setting Handled, and MethodBase casts on StackFrame.GetMethod. Doing this file the same way keeps the style coherent. I am not touching the brush-sharing logic for stHistogram or any drawing order, only the expressions passed in.

The edge cases are all about not changing meaning silently. Alpha must still flow through, so semi-transparent line colours keep their transparency. The conditional that reuses the main brush for stHistogram is left intact. The mixed bare and cast DrawLine arguments must all land on a single consistent overload after the edit. I will also leave the undisposed brushes and pens as they are, since that is a separate concern from this cleanup.

For verification, a rendering test should paint a legend item for a plain line, an stHistogram, another histogram kind with distinct up and down colours, and stStairLowerUp, and compare pixels before and after. It should include a colour with partial alpha and line widths of 0, negative, 1 and larger, so the width clamp and the colour channels are pinned down. Identical bitmaps confirm the cleanup changed nothing visible.